Track clipping has no test guarding how points are kept when a track passes through the visible window and then leaves it. I want a test pinning that each kept point appears exactly once, in order, as the original object, so a regression that drops or duplicates points gets caught.

TrackClipping.clipTrackInternal2 takes a Track, a VectorNS of TrackPoints with pixel positions, the window bounds (x 0 to 250 and y 0 to 100 in my case), an output vector and a trailing argument that I pass as null. The segment that crosses the border probably needs both of its ends, so the output should hold the points inside the window plus the first point outside. The risk is that a point gets appended once as the end of one segment and again as the start of the next, or that the exit point is lost. I don't touch the clipping code itself. I only want its current contract written down.

The simplest input shows this clearly: twelve points 100 pixels apart on a horizontal line at y 50. Points at x 0, 100 and 200 are inside, and the step to x 300 leaves. I expect exactly four results, and I assert with Assert.Same that each one is the original instance at the same index. That pins the count (no duplicates, nothing after the exit) and the order and identity (no copies). The y value sits inside its range, so only the x bound matters. I construct the Track with false, which needs no UI setup, unlike the routing tests around it.